The test helper that starts a level always starts from a fresh game, so a test that reaches the level select another way, such as through the garage's Next button, has to spell out the same clicks and waits by hand. The level-select sequence should be reusable from whatever state a test is already in.

Today Play.Level is a static factory. It calls Start with "wait 2.2", clicks SelectLevel.Level plus the number, clicks SelectLevel.StartRace, waits 1.6, and then appends the caller's actions. Because it always begins a new game, the level test that goes through the garage copies that exact sequence inline after "click GarageCode.Next". I want Level to be an extension on Game, like Garage already is, so it chains onto any game and returns it for further Then calls. It should take only the level number; trailing actions move into an explicit Then at each call site. This matches the existing fluent style, rather than adding a second overload alongside the factory, which would keep two ways to do one thing.

Callers need updating. The driving barrier test and the two race tests become new Game().Level(n).Then(...). The garage test becomes .Then("click GarageCode.Next").Level(2). One point needs care. Start(...) is probably a wrapper around new Game().Then(...), so swapping Play.Level(...) for new Game().Level(...) should keep the same timing, but I still need to confirm that. The existing assertions are the check: the CLevel/StartRace/Levels prefs in the garage test, the barrier velocities, and the race scores should all come out unchanged.